The purchase detail screen still launches the purchase entry (D31) and expense entry (D33) programs under their old SeldaFen executable names. It also derives from the old form base. The linked screens should open under the FkHb executable names the rest of the suite now uses, and the form should share the common base form.

Today PurchaseDetailForm inherits CommonFormBase. Its link constants pair C_SIRINP_PGID "D31" with "SeldaFen_D31.exe" and C_KEIINP_PGID "D33" with "SeldaFen_D33.exe". Other screens are moving their link targets to the FkHb prefix: the lot trace screen, the foreign expense list, and FRM_LS34_001. Another part of this same partial class already declares C_SIRINP_EXENAME as "FkHb_D31.exe". So this file is one still pointing at the old names, and a link launch from here would look for an executable that probably no longer ships. I keep the program IDs unchanged and swap only the exe names, so each ID/exe pair stays in step.

The base class changes to FRM_COM01_001 in every partial declaration of PurchaseDetailForm. Partial parts that name different base classes will not compile together, so I have to change every part in one go. Other parts are moving to call FK01 and Com05 in place of AppSettings and IniFileWriter. I still need to confirm that FRM_COM01_001 offers whatever members this form relies on from CommonFormBase. A test should check that the D31 and D33 links start FkHb_D31.exe and FkHb_D33.exe, and that the form still builds and opens.